When the LAN mirror named in an update offer holds a stale or damaged copy of the package, the bytes fail verification and the whole download is abandoned. The machine then waits 5–15 minutes and tries the same bad mirror again, so the update can be held back indefinitely even though the offer's own URL has good bytes. A mirror serving the wrong bytes should be passed over for the URL at once, as an unreachable mirror already is. Retry deferrals should also count from when the failure happened, not from before a transfer that may have queued or run for minutes.

FetchAsync tries the mirror first unless it has been busy for this version longer than MirrorBusyLimit. A busy mirror is rethrown. An HttpRequestException or IOException from the mirror is logged, and the fetch falls through to the offer's URL. Anything else from the mirror escapes to the outer handlers. A digest mismatch probably surfaces as InvalidDataException, so a stale mirror copy is not caught by the fallback. It lands in the generic failure branch and gets a random 5–15 minute deferral. The next tick goes back to the same mirror and fails the same way. The URL is the source of truth, so a mirror with the wrong bytes should be treated like an unreachable one.

The fix for that is to add InvalidDataException to the mirror's fallback filter, keeping the same cancellation guard. I considered special-casing the digest check inside the mirror path. Widening the filter is simpler and matches how the docs already describe the mirror: it gives way at once when it cannot be reached. Busy answers still keep their own branch, so MirrorBusyLimit accounting is untouched. I'll extend the summary comment to say the mirror also gives way when it serves the wrong bytes.

The second problem is the clock. Every deferral is computed from `now`, which is probably read before the transfer starts. A mirror's queue can hold the request for minutes before it answers busy, and a server transfer can run a long time before it fails. Adding Retry-After or the random delay to that early timestamp gives a retry time that is too soon, or already past. It also backdates the start of a new busy spell. So each catch will read time.GetUtcNow() at the point of failure. The busy spell's Since still carries over across answers for the same version; only a fresh spell starts at the new reading.

There is an edge case in the outer busy handler. A busy mirror has already set retryAt, and that value must win. The existing check that only fills retryAt when it is not in the future stays, but it now compares against the fresh reading. If a long URL transfer outlasts the mirror's deferral, the server's own Retry-After takes over. That clamping still uses MirrorBusyRetry and FailureRetryMax as before.

The tests should pin down three things. First, an offer whose mirror serves a truncated copy still downloads from the URL. Second, a busy mirror defers by its Retry-After, measured on an injected clock rather than the wall clock. Third, once that clock advances past MirrorBusyLimit, the mirror is skipped and LastSource equals the offer's URL. The existing busy test needs a real URL plus a busy mirror for that. The runner's handling of a failed RecordAttempt is a separate concern and needs its own look.